The resume rank weights are loaded from the Garlavik.Resume.ResumeSearch connection string, but the data context is always built straight from the raw string. That assumes SQL Server, so a deployment whose connection string entry names SQLite as its providerName cannot load the weights. The configured provider should be respected, with SQL Server kept as the default when none is given. Separately, the configuration error message still refers to a stale connection string name (Baza.Resume.ResumeSearch) and should name the real entry.

Right now the static setup reads resumeSearchConnectionString from the Garlavik.Resume.ResumeSearch entry and wraps failures in a ConfigurationErrorsException. That message names Baza.Resume.ResumeSearch, which is misleading, so I'll correct it to the actual entry name. Two using blocks then construct ResumeSearchDataContext from the string, one for resumeRankConfiguration and one for resumeRankConfigurationOld. A LINQ-to-SQL-style context given only a string probably opens a SQL Server connection, and that is why the providerName on the entry never takes effect.

Rather than adding a separate flag or branching on the connection string's text, I'll use the providerName the config entry already carries. A small private helper resolves a factory through DbProviderFactories.GetFactory, falls back to "System.Data.SqlClient" when providerName is null or empty, creates the connection and assigns resumeSearchConnectionString to it. Both contexts then take an IDbConnection from it, each from its own call. This keeps existing SQL Server setups unchanged and lets SQLite work as long as its provider is registered. I still need to check that ResumeSearchDataContext has a constructor accepting IDbConnection, and that a context given an external connection disposes it, or at least closes it. The helper uses its own ConnectionStrings lookup. That is fine because it runs after the string has already been read successfully.

Edge cases: an unregistered providerName makes GetFactory throw at static initialization, which surfaces as a type initializer failure. A test should pin down that an empty providerName yields a SqlConnection and that a SQLite providerName yields a connection of that provider with the same connection string. Both weight dictionaries should load from a SQLite database.